The "used in project" filter returns the opposite of what is chosen: picking the first real option shows unused resources and picking the second shows used ones. Each option should filter the way its label says. Separately, the grid can stop reacting to list updates after column restoration bails out early because of a mismatched column count.

In the filter-building code, `cbFilterUsedInProject.SelectedIndex` 0 means no filter. Otherwise, index 1 currently maps to `UsedInProjects.NotUsed` and anything else maps to `Used`. The comment above it repeats that order. The combo box items probably list "Used" before "Not used", so the mapping is reversed. I'll swap the ternary so index 1 gives `Used` and the other index gives `NotUsed`, and correct the comment with it. Changing the mapping is safer than reordering the combo items, because the item order may be shared with resources or saved settings. I still need to check the actual item order before committing. A test should fix index 0 to `None`, index 1 to `Used` and index 2 to `NotUsed`.

In the column/sort restoration block, there is an early return when the column count is at or below `DisplayedRecordBase.PinnedColumnIdx` or `lastSortingCol`. That return resets `lastSortingCol` but leaves `bs.RaiseListChangedEvents` off. The normal path presumably turns it back on later, so this branch leaves the binding source silent. I'll re-enable it right before the return, and a test should confirm list change events still fire after that path.